The history item that records a passenger-related GDS error (passenger full name plus error text) can only be written synchronously. Async workflow code has to block or fall back to the sync path. I want an awaitable, cancellable way to record it, like the other GDS history items getting the same treatment.

Today this history item exposes only a static Record(context, gdsSession, pax, error). It builds a Data with PaxFullName taken as pax?.FullName and the given Error, then forwards to the base Record with Id and ItemClass. Many sibling history items are getting the same treatment, and each one forwards to a base RecordAsync that takes a CancellationToken. So the natural fix is a thin async twin here. It has the same parameters plus an optional CancellationToken defaulting to default, and it returns Task<HistoryEvent> straight from the base call without async/await. I'm not re-implementing persistence or wrapping the sync call in Task.Run. That would block a thread and ignore cancellation.

The payload has to match the sync path exactly, including the null-conditional on pax. A null passenger should still record a null name rather than throw. This differs from some siblings that dereference pax directly. The file needs System.Threading and System.Threading.Tasks imports. A test should check that RecordAsync stores the same Data as Record, including the null-pax case, and that the token reaches the base call.